The leader video file path box on the batch slating settings page still uses the old MtsTextBox control. Other forms and controls are moving to the replacement text box control. This field needs to move too, so it looks and behaves like the rest of the application and so code stops depending on the old type.

In the slating group, tbLeaderVideoFile is declared as an MtsTextBox and created as one in the designer setup, next to btnLeaderVideoFile and lbLeaderVideoFile. Across the codebase the text box base type is being switched to ObmenoTextBox. That includes MtsTextBoxEx and DataGridViewTextBoxControlEx, which now inherit from it, and the fields in several settings dialogs. So this form is one of the places that still names the old type. Both the field declaration and the constructor call in InitializeComponent have to change. If only one changes, the assignment will not compile.

I am keeping the change to that one control. The surrounding MtsLabel, MtsButton and MtsGroupBox controls are not part of this rename. Members this form uses on tbLeaderVideoFile, such as Text and event handlers from the browse button, probably still exist on ObmenoTextBox, but I should check that. A quick manual check should confirm that the form builds, opens, and that browsing still fills in the path.